A mistyped script command such as "frames x", "key Nope" or "tap 5" crashes the whole play session with an unhandled exception. A bad line should instead be reported, and the session should keep running the commands that follow, so that one typo does not wreck a scripted run.

Today the command loop in Program splits each line on spaces and passes the words straight to Run. Anything Run throws while parsing arguments escapes the loop. A non-numeric count, an unknown key name or a missing argument all end the process before Engine.Quit runs and before later commands like "screen" and "quit" take effect. Those would probably surface as a FormatException, an ArgumentException from an enum parse, or an IndexOutOfRangeException.

I'll wrap the single Run call in a try with a filtered catch for FormatException, OverflowException, ArgumentException and IndexOutOfRangeException. The handler prints "bad command: " followed by the original line. I don't want a blanket catch, because that would also swallow real engine failures during a command. Validating inside every command handler would spread the same checks everywhere. The start test should feed those three bad lines between valid ones and pin down that the three messages appear in order, each on its own line. The rest of the expected output, including the screen dump, must still be there.